The list and row-navigation queries for the Synenex upload document header put the search text into the stored-procedure call wrapped in a hard-coded pair of single quotes. That no longer matches how the shared value helper formats its result, so an empty search can reach the procedure as text instead of a real NULL, and a non-empty one can arrive quoted twice. The procedure should get a correctly formed search argument for ALL, RowFirst, RowLast, RowPrevious and RowNext, and it should be formed the same way as in the other models.

Today each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns a raw "EXEC" string for WsSynenexUploadDocumentHdr.SysDataSP. The string passes the constant 10611, then the user entry id and session id from the session, each in single quotes, then the search. The search is ErpWeb.Services.MyCode.Utils.valNull(search) placed between a quote the code adds itself and a closing quote followed by a comma. After it come either pageNo and pageSize, or a literal 1 or 2 and the row id, with pageNo, pageSize and the id formatted with the invariant culture.

The trouble is those hand-written quotes around valNull. The same pattern is being removed from several other models at once: one that passes @Search, one that passes @action, and one that passes @strSearch. That tells me the convention has moved, and valNull is now probably expected to return a finished SQL literal, meaning either an unquoted NULL or a value that already carries its own quotes. With the outer quotes still in place, an empty search probably becomes the text 'NULL' rather than a real NULL, and a real search term probably ends up wrapped in two sets of quotes and breaks the statement. I still need to check valNull's current body to confirm exactly what it returns for empty and non-empty input, because everything here depends on it.

The fix is to drop the two literal quote characters around the valNull call in all five methods and keep the separating commas. The search argument then becomes whatever valNull produces. I am not moving this builder to named parameters or to a parameterised command. Callers consume these methods as plain strings, the sibling models keep the positional or named EXEC style and only make the same quote change, and changing the calling pattern would touch far more code than this needs. Keeping the edit to the quotes alone keeps this model in line with the others.

Edge cases follow from valNull's contract. For an empty or default search, the procedure should now see a true NULL, and I should make sure it handles NULL the way it used to handle the empty or 'NULL' text it got before. Otherwise the unfiltered list could change behaviour. For a null search, valNull has to cope with the null itself. A search that contains an apostrophe is also worth checking. One of the sibling files doubles single quotes with Replace before calling valNull, and this file does not, so whether the term survives intact depends on what valNull does with embedded quotes. The user id and session id stay in their own quotes; they do not go through valNull and are not part of this change.

Beyond this file, every other model that builds its EXEC string around valNull with literal quotes needs the same edit, or its searches will break in the same way. Some of those are already being updated. The rest need a search of the project for the pattern of a quote just before valNull. Any hand-written SQL or tests that expect the old quoted form will also need updating.

A test should call ALL with an empty search and check that the search slot in the result reads as an unquoted NULL between the session id and the page number. It should call it again with a plain term and check that the term appears wrapped in exactly one pair of quotes. It should also do the same for each Row method with a known id, confirming that the 1 or 2 and the id still follow the search argument unchanged.